When secure communication with authentication is enabled and the user cancels or fails the authentication dialog in the DNS configuration flow, the device connection stays open. The connection should be closed in that case so no dangling session is left behind.

Right now the code calls dccpCtrlr.Connect(connSett) first. Then, if connSett.IsSecureCommn and connSett.ChkAuthentication are both set, it shows fclsAuthenticate. When ShowDialog returns anything other than DialogResult.OK, only res is set to false. The connection opened just before is never closed on that path. The comment after this block says reading starts only after the connection is made, so with res false we probably skip the read but leave the controller connected. That can likely get in the way of a later attempt or keep a session open on the device.

The smallest fix is to call dccpCtrlr.DisConnect(connSett) right where the failure is detected, next to res = false, inside braces. I'd rather do that than restructure the method to authenticate before connecting, because the dialog probably needs the live connection. A test should check that cancelling the dialog calls DisConnect exactly once and returns false, and that a successful authentication still leaves the connection open for reading. I still need to check that no later cleanup path disconnects again when res is false.